When the application is not in on-demand mode and a server's login style asks for a user name and password, nobody answers the request, so the connection can't get credentials. The user should see the credentials dialog when such a server connects, and the connection should use what they type. Cancel should leave the server unconnected. Once credentials have been given and kept, reconnecting should not ask again. Without this, servers that require a login can't be used.

Today the main window subscribes to Broker.CredentialsRequired only when SharedEnvironment.OnDemandMode is set, using OnDemandCredentialsNeeded. In normal mode nothing handles the event, so a server with eLoginStyle.USER_PASSWORD gets no user or password when it connects. The existing Z2 test only calls CredentialManager.GetCredentials directly from a worker thread. It proves the dialog works but not that a server connection ever reaches it. I'll add an else branch that subscribes a new OnServerCredentialsNeeded handler. The handler asks CredentialManager.GetCredentials(resource, false), treats a null result as a cancel by setting fCanceled, and otherwise fills the ref user and password. Going through the credential manager, rather than opening a CredentialsDialog myself, means the existing options for keeping credentials apply. Passing false rather than true probably lets kept credentials be reused without showing the dialog again; I still need to confirm what that flag means.

The test should drive a real Server built with USER_PASSWORD and connect it from a worker thread, since that is where a job connects, while the window pumps. With the default dialog answer the first connect must fail: SDSException is caught and IsConnected is false. After answering "ann"/"secret" with OK, the second connect succeeds and ClosedDialogs holds two "Credentials" entries. Closing and connecting again must succeed without a third dialog, which pins down that the credentials are kept.